The work activity list action does not work against this project's data model. Its `Execute` relies on things this project's entities and `WorkActivity` type do not provide: drawing devices, work package views, and fixed actions with icons. The activities counter also queries state updates with the wrong shape. I need a working list built from our own entities. For the devices in scope, it should list each state their machines reach, then the task templates linked to that state. Task templates that no state covers come at the end. Users need this list to pick a work activity and see counts per state and task.

Right now `GetWorkActivityListModelAction.Execute` is written around concepts this codebase's entities and `WorkActivity` do not have: drawing devices, work package views, and fixed actions with icons. Porting it would mean inventing members on several entities just to satisfy one method. I would rather write a new `Execute` on what actually exists. That means devices and their state machines, `DeviceTask` rows joined to `TaskSet`, `TaskSetEntityStateLink` with its task templates, and `TaskTemplate`. I keep the old body but put it inside a conditional block that is never defined, so it stays readable without being compiled. The companion action, `GetWorkActivityListModelActivitiesAction`, has the same mismatch. It has to query `DeviceStateUpdateRecord`, whose `DeviceId` is nullable and whose source state comes from `Transition.SourceId`. Otherwise the counts that fill this list will not line up with it.

First I need the device scope, as one ordered fallback:
- the explicit `DeviceIds`;
- else the selected devices from `ObjectSelectionManager`;
- else the drawing model's devices;
- else the system device from `DeviceId` plus its children;
- else every device, but only when `AllowUnscopedAllDevices` is set, and an empty set otherwise.

Putting this in a small helper keeps `Execute` readable. It also makes the empty result an explicit outcome rather than an accident. The work package filter comes from `DrawingModel?.SelectedWorkPackageIds`, and an empty set means no filter.

The states come from the machines of those devices. I take only transitions that are neither `Disabled` nor `Undo`, collect both source and target, and de-duplicate by id. States are ordered by `Order`, with null sorting last through `int.MaxValue`, then by name. Task rows are read in chunks via `GetSqliteSafeDeviceTaskFilterChunks`, because the device and work package id lists can exceed the parameter limits. Each row keeps the task set's `TaskSetTemplateId` alongside the task template id, so ad hoc sets show up as a null template id. `Distinct` in the query keeps the rows small.

From the non-null set template ids I load the state links that have a `ScopeStateId`, including their task templates. Each state gets a header row with a `WorkActivity` of (state id, 0, name). Then come its linked templates, de-duplicated and ordered by `OrderNum`, with the template colour falling back to the state colour. A template can legitimately appear under more than one state. That is intended, since the `WorkActivity` pair differs.

Templates from templated sets that no link names are gathered, loaded as `TaskTemplateRecord`, and handed to `GetTaskTemplatesWithoutAnyState` together with the devices and work packages. That helper probably also adds the templates of ad hoc sets, which is what the comment there assumes. I still need to confirm that. These trailing rows use state id 0 and colour 0 when the template has none. Finally the model carries the device and work package ids the counting action needs, and `SetWorkActivity` restores the current selection.

Tests should pin down the following:
- the scope fallback order, including the empty result when nothing is in scope and unscoped access is not allowed;
- that disabled and undo transitions contribute no states;
- the state ordering with null `Order`;
- that each state header precedes its linked templates in `OrderNum` order;
- the colour fallbacks;
- that the work package filter applies only when ids are selected;
- that unlinked templates land at the end with state id 0.

A test with more device ids than one chunk holds would confirm that chunking loses no rows.